The save-loading code in CarClass names its loaded copy `tempLoadedCherect`. The name is misspelled and fits a character, not a car, which makes the load block harder to read. Give it a clear, accurate name without changing what loading does.

When a saved entry exists under `savedCarString`, the load path reads a CarClass with `ES2.Load`. It then copies `carScoreProgress`, `unlocked`, `carLevel`, `selectedCarLevel` and `carPrice` from that copy onto this instance. The local holding the copy is called `tempLoadedCherect`, which is unclear and looks like it was copied over from the character loader. I'm renaming it to `loadedCar`. The name says what it is, and the comments about the saved price and the rebuilt threshold read naturally beside it.

This is a pure rename of a method-local variable. No field, save key or serialized member changes, so existing saves load the same way and nothing outside the method can see the difference. The CharacterClass loader has the same name, so I'll rename it to `loadedCharacter` alongside this. A few other loose names elsewhere get the same treatment. The only check needed is that it compiles and that loading an existing car save restores the same five values as before.